Earth's gravitational parameter, 398600.4418 km^3/s^2, is typed out as a bare literal across the library: default arguments of the Gibbs and Herrick-Gibbs initial orbit determination routines, elset and state-vector conversions, TLE period and semi-major-axis math, propagator constructors, and maneuver planning. If someone wants to adjust the value or check that every routine agrees, they have to hunt down each copy, and a single typo would quietly give inconsistent orbits. All of these places should read Earth's mu from one shared definition, with the numeric value and existing behaviour unchanged.

Right now the IOD class exposes four public entry points: HerrickGibbs and Gibbs, each taking either three Observations or an ObservationSet. Each one defaults `mu` to the literal 398600.4418. Callers such as the maneuver code pass that same literal explicitly. Elset.ToStateVector and ToTLE, StateVector.ToElset, the TLE parser, the propagators, the OrbitUtils `MuEarth` field and the maneuver planner's local `μ` constants all repeat it too. Nothing is wrong numerically today. The need is maintainability: one definition instead of many copies that could drift apart.

I'll route everything through a `Constants.MuKm` in `Astro.Utils`. C# default parameter values must be compile-time constants, so this has to be a `const double` and not a static readonly field or a property. Otherwise the signatures like `double mu = Constants.MuKm` won't compile. For the same reason, the `const` locals in the maneuver code can be initialised from it. I need to add `using Astro.Utils;` wherever the constant is referenced, and I should probably check that no file already brings in a conflicting `Constants` type from another namespace. The doc comments on Elset and StateVector still say "default: 398600.4418". That remains true, so I can leave the text alone. The planet radius 6378.1366 is also duplicated, but that is a separate cleanup.

Because a const is baked in at compile time, any external assembly compiled against the old defaults keeps the same value, which is identical anyway. Behaviour should not change at all. A test should assert that `Constants.MuKm` equals 398600.4418 exactly. It should also check that Gibbs and HerrickGibbs called without `mu` return the same state vector as when called with 398600.4418 passed explicitly. The existing IOD and propagation tests should pass unchanged.